If a timer's callback destroys its own timer, the timer manager's tick goes wrong. The walk over the remaining timers either stops early, so later timers miss their tick, or it fails outright. Callbacks should be able to destroy their own timer while every other timer keeps ticking normally.

The tick in TimerMngr walks timerList from First. For each node it calls FixedUpdate, then moves on through iter.Next, and removes the node when FixedUpdate returns true. When a callback destroys its own timer, that node is taken out of the list during FixedUpdate. A detached LinkedListNode has a null Next, so the loop ends and the timers after it never tick. If FixedUpdate also returns true, which probably happens for a one-shot timer, timerList.Remove is called on a node that is no longer in the list, and it throws.

My fix is to save iter.Next before calling FixedUpdate. Afterwards, if the node is still in the list, I keep reading iter.Next, so timers appended inside a callback can still tick in the same pass. If the node has left the list, I fall back to the saved next. I guard the Remove call with the same check on temp.List. The test should set up a self-destroying timer that completes, another self-destroying timer created with false, and a third counting timer after them, then assert the counter ticks exactly once.